The grade achievement item hardcodes 10 as the maximum level in two places: deciding when to show "Max" and capping the life reward. The cap should come from one shared definition tied to the grade item data, so a future change to the limit stays consistent everywhere.

Right now UIGradeAchieveItem compares itemData.currLevel against the literal 10 twice. Once in the level label, where reaching 10 appends "Max". Once in the life count label, which shows "+{0}" with 10 when at the cap and currLevel + 1 otherwise. The comments even spell out that 10 is the cap. The number belongs to the data model, not the view, so I want a MaxLevel constant on DMGradeItemData and both UI checks pointing at it. I'd rather do that than add a private constant in this MonoBehaviour, because other code that levels grade items probably needs the same limit.

Behaviour stays the same as long as MaxLevel is 10. Both checks use equality, so a level above the cap still falls through to the non-max branch, same as today. I am not changing that here. Any other places that use 10 as the grade cap still need checking, since they should use the constant too.

A test should confirm two things. At currLevel equal to MaxLevel, the label shows "Max" and the life count shows "+MaxLevel". At MaxLevel − 1, the life count shows "+MaxLevel".